Saving a module's gallery settings and saving its display settings write to the same stored settings text for that module, so whichever is saved last wipes out the other. Both sets should be kept side by side and survive saves of either.

Right now InsertUpdateGallerySettings writes the given text into the Settings column of LVG_GallerySettings, running an UPDATE and falling back to an INSERT when no row matched. SaveSetting stores the serialized module settings through that same method and then sets PortalID and DisplayMode. So the gallery settings text and the display settings share one Settings column, and each save overwrites the other. I'll give the gallery text its own GallerySettings column and rename the parameter to match. SaveSetting then writes PortalID, DisplayMode and the serialized Settings itself.

Either caller may be the first to touch a module, so the row must exist whichever runs first. I'll use INSERT OR IGNORE on ModuleID followed by an UPDATE of only that caller's columns. This relies on ModuleID being unique, which still needs a look. The schema needs the new column, and any other readers or callers of the old Settings text need checking. A test should save both kinds for one module and reopen it to confirm every value is still there.